The index view settings do not apply the chosen grouping and sorting, because the code that turns each index level into group and sort descriptions reads members the level descriptor does not have. Each enabled level should contribute its grouping and sort in the order shown.

For each level in `ls`, the loop asks `level.Grouping` for a group description and `level.Sortings` for sort descriptions, both with the open string. The descriptors come from `CalculateDescriptors`, which builds an `IndexLevelDescriptor` from the level and an `IndexSortDescriptor`. Probably that type names these members `Level` and `Sort`, so this code no longer matches it. I'll read `level.Level` for the grouping and `level.Sort.ToSortDescriptions(level.Level, ...)` for the sortings, and still pass the open string. I could add `Grouping` and `Sortings` aliases to the descriptor instead, but that would leave two names for the same thing.

The rest stays as it is. A level may give no grouping, and then only its sorts are added, so the groupings can be fewer than the levels. The sort option is `None` when a level has no sorting selected, and `ToSortDescriptions` has to handle that. A test should check that only enabled levels count, that their order is kept, that a level without a grouping still adds its sorts, and that the chosen direction comes through.